The direction desk is never drawn, because nothing puts it on screen during the GUI pass. When it does show, the " << " button lets the row of views shift right past its starting position. The desk should appear, scroll as a whole, and keep the row from moving beyond its start.

DirectionDesk has GetlabelAndBox and ShowAll, but the class has no OnGUI, so Unity never calls them and the desk stays invisible. I'll add an OnGUI that returns while Inizialized is false. Otherwise it builds the label and box styles, opens GUILayout.BeginArea(GuiSize) for the camera's area, and wraps ShowAll in a scroll view whose position is kept in a field, so the desk scrolls as a whole. Calling ShowAll directly would let a tall desk overflow its area.

The " << " handler checks ViewScroll <= 0 before incrementing. At 0 that takes ViewScroll to 1, which breaks the comment's promise that the row never goes right of its start. The check has to be strict, < 0. A test should open the player with Voice and Gesture on, check that the desk's labels appear in the recorded frame, and check that pressing " << " at the start leaves ViewScroll at 0.